Several test classes each carry their own copy of the same reflection helpers: reading a private field, calling a private method, firing a click handler, and answering a modal window from a timer. The copies have already drifted. One Click passes a fixed two-argument array and looks only at non-public methods, and the modal watchers check for the dialog in different ways. The tests should share one set of these helpers so they behave the same everywhere, and the report tests' date-dialog handling should stop hand-rolling its own timer.

In the report tests, Mode answers the date dialog that changing comboBoxMode opens. It starts a 50 ms Timer, then sets SelectedIndex; while the dialog is open the timer searches Application.OpenForms with OfType<CDateChooseForm>().FirstOrDefault() and sets the dialog's DialogResult to OK, and afterwards the timer is disposed. The class also keeps its own Any binding flags and its own Field and Call helpers. UserTests has the same pair under other names (BF, Get), plus Click and a Modal that takes the topmost form once the open-form count grows. The device-card test has a Click that only sees non-public methods and always passes null and EventArgs.Empty. It also has its own timer that casts the last open form to CDateChooseForm.

I'm moving all of this into one static class and bringing it in with using static. That way call sites keep their short Field, Call, Click and Modal names, and no test needs a base class. Modal becomes generic in the window type, with an Action open and an Action<T> answer. I also keep the old form that takes an object and a handler name, for UserTests. Each watcher checks something slightly different, so I have to pick one check for all of them. The form must be newer than the count taken before open runs, and it must be the topmost form of type T. This is stricter than Mode's OfType search, which could pick up a CDateChooseForm that was already open. It should still hold, because the dialog opened during open is modal and on top. Click sizes its argument array from the handler's parameter count, so handlers with any signature work.

The uses of BF and Get in UserTests need renaming to Any and Field. System.Reflection drops out of the files that no longer use it. The existing tests that drive date choosing, mode switching and patient saving are the check that the shared helpers behave as before.